Several methods store a result in a local variable only to return it on the next line. Examples are the deserialization helper in DataClass and PlayerData.Clone. Tidy these so the code reads more directly. Behaviour must stay exactly as it is.

Right now the DataClass deserialization path assigns the cast result of formatter.Deserialize to a local named bundle and then returns it. PlayerData.Clone builds a new PlayerData with an object initializer into ret_clone and returns that at the end. Neither local is used for anything else, so they add lines without meaning. The same pattern turns up across the project, for example in the DataManager getters and in UtilFuncs. I'm treating this file as part of that sweep.

I'll return the expressions directly. The cast still happens inside the try, so a failed deserialization or a bad cast still goes to the existing catch. In Clone, the initializer keeps the same fields in the same order, and it still reads DataManager.Instance.PlayerSpeedLv. Clone still copies _dicStateData by reference, and I'm leaving that alone. No test changes are needed. Existing behaviour checks on clone contents and on deserialization round trips should still pass unchanged.